The result-drawing code in the vision tool views keeps assigning values to one-use local variables right before using them. Examples are a RotateTransform stored only to set RenderTransform, and a contour list stored only to loop over. This adds noise without meaning. Tidy it up without changing anything that gets drawn.

In this file, the match-drawing branch builds a RotateTransform from match.alpha into a local rt and assigns it to rectangle_output.RenderTransform on the next line. The contour section stores ContoursUtil.PointArrayToConnectedComponentList's result in myResult only to iterate it once. Neither local is read again, so I can inline both. Assigning the new transform directly gives the same object. The foreach evaluates its collection expression once, so inlining the call changes neither how often it runs nor when. The subsampling argument, the contoursStart timing capture and the unrotated transform centre all stay as they are.

The same pattern of a temporary RotateTransform or BitmapSource assigned straight to a property appears in the sibling result views, and I'll clean those up the same way for consistency. I'm deliberately leaving alone the comments noting the shared style and the polylines without handlers; this is behaviour-neutral cleanup only. Tests should confirm that rendered shapes, transforms and contour polylines are identical before and after.